When importing a reader profile fails to copy, for example because the device's profile folder does not exist yet, the user gets an import error warning. The profile list still shows the profile as though it had been imported. After a failed import the list should show no such entry.

In the profiles form, the import handler copies the chosen file into the user profile folder inside a try block. The catch shows `language.STR_ImportError` in a warning box, but then execution falls through to the code after it. That code adds the name, without its extension, to the list box the way `InitListBox` lists profiles. So a profile that was never copied still appears in the list and looks selectable. The smallest fix is to return from the catch right after the message box. Any further work in the handler that depends on the copy is then skipped, and the list stays truthful. I would rather do that than rebuild the list from disk.

The test points `Info.UserProfilePath` at a folder that does not exist, so the copy fails. It answers the file dialog with a temp `.xml` source and presses `btnImport`. It then asserts that exactly one message box appeared and that `listBoxProfile` does not contain the name. Finally it restores the path and deletes the source file.